Several local variables in SparkleManager have names that say nothing about what they hold: the per-trigger weight used to average trigger positions is called `num`, the array of portal objects stored as collection user data is `tPos`, and the values pulled from a collection's first user-data slot are `obj` and `nv`. Anyone reading or maintaining the sparkle code has to work out what each one means. Rename them so their purpose is clear, with no change in behaviour.

The manager builds a sparkle collection for a trigger group. It computes the meet point as the average of the triggers' sparkle positions by adding each position multiplied by one over the trigger count, and it keeps that factor in `num`. It then copies the group's portal objects into an object array called `tPos` and stores the array as the collection's `userData`. The name `tPos` suggests "target positions", but the array holds portal objects, which is misleading. Two removal routines read `userData[0]`. One casts it to ISparkleObject (`obj`) and compares it to `endTarget`. The other unboxes it as a nullable Vector3 (`nv`) and compares it to `targetPosition`.

I'm renaming these to `share`, `portals`, `target` and `position`. Each name matches what the value is: one trigger's share of the average, the portal objects, the sparkle target being checked, and the stored position. I'm leaving the logic alone. That includes the redundant loop that copies PortalObjects into an array that already holds the same elements. Removing that loop would be a separate behavioural cleanup, and I want this change to be a pure rename. All four names are locals, so nothing outside these methods needs updating. I still need to check that none of the new names shadows a field or parameter in the same scope. `position` and `target` are the most likely to clash.

Because behaviour is unchanged, no new test is strictly needed. Any existing checks should still pass: the meet point is still the average of the trigger positions, for example triggers at (0,0) and (4,2) still meet at (2,1), and collections are still removed when their first user-data item matches the end target or the target position.